The map tools and commands (the circle, point and line export tools, the no-clip map commands, selected-feature export, raster output by selected object) declare their COM identity twice, and in conflicting ways. They should build cleanly and still be creatable by their ProgIds, including from the new test host.

Each of these classes carries a `ComClass` attribute with ClassId, InterfaceId and EventsId. It also carries a separate `Guid` attribute and `ClassInterface(ClassInterfaceType.None)`. `ComClass` already asks VB to set the class GUID from ClassId and to generate a class interface and an events interface. Stating the GUID again by hand is redundant and can drift from ClassId. The summary on ExportByCircleTool even warns that the two must stay equal. `ClassInterface(None)` asks for no class interface at all, which contradicts what `ComClass` generates. The VB compiler probably rejects or warns on this mix.

I keep `ComClass` and `ProgId` as the single source of identity and drop `Guid` and `ClassInterface` everywhere, rather than hand-writing interfaces. The registered CLSIDs should stay the same as long as each ClassId equals the old Guid. In CustomMapNoClip they visibly match; the rest still need a check. That circle-tool comment about the GUID matching ClassId becomes stale and needs a look. A test should create a command by ProgId through the host, as MapExportTests does with `CreateCommand`.